In the custom menu and toolbar colour table, two entries take the wrong colour. The menu border is drawn with the menu item border colour, and pressed buttons begin their gradient with the selected-button colour, not the pressed one. This means a configured menu border colour has no effect, and pressed buttons look half-selected. Each entry should use the colour configured for it.

The table-building code fills rgbTable one KnownColors key at a time from matching integer fields. Two assignments read the wrong field. MenuBorder reads iMenuItemBorder instead of iMenuBorder. ButtonPressedGradientBegin reads iButtonSelectedGradientBegin. That second slip is easy to spot, because the statement right after it already computes ButtonPressedGradientMiddle as the per-channel average of iButtonPressedGradientBegin and iButtonPressedGradientEnd. As things stand, the middle stop is averaged from a begin colour that the gradient never shows. Both faults are copy-paste errors, so each fix is just to point the assignment at its own field. I don't need to change the averaging logic or add a fallback.

With the fix, the pressed gradient's begin, middle and end stay consistent with each other. I should check that iMenuBorder and iButtonPressedGradientBegin are really set wherever the colour schemes are defined. If one of them is left at zero, the visible colour will change. A test should build the table and assert that MenuBorder equals Color.FromArgb of iMenuBorder, and that ButtonPressedGradientBegin equals Color.FromArgb of iButtonPressedGradientBegin, for a scheme in which those values differ from their old sources.